The ticket service's business layer has some sloppy code. In the on-hold push notification path, the message string is declared empty and then assigned with a doubled self-assignment. In several admin-notification blocks, a value that is already a string has ToString called on it before splitting by commas. None of this changes behaviour, but it is confusing to read and draws static-analysis warnings. It should be cleaned up with no change in behaviour.

In the on-hold branch, when the user row has a non-empty UserDeviceID, the code declares message as an empty string. It then runs message = message = "Ticket Onhold." before passing it to FCMPushNotification.SendPushNotification. The chained assignment is harmless but reads like a typo. It probably triggers a self-assignment warning. The natural fix is to initialise message straight to "Ticket Onhold." in its declaration. I keep the text exactly as it is, because the client may display it or depend on it.

In four places the code guards with toadmin != "" and then splits toadmin.ToString() on commas into Tonames. Since toadmin is compared with a string literal and split directly, it is probably declared as a string, so ToString() is redundant. I still need to confirm its declared type in each method. If it is a string, dropping the call changes nothing. If toadmin were null, the != "" guard would let it through, and both toadmin.ToString().Split and toadmin.Split would throw. Null behaviour therefore stays the same either way. I'm not adding a null check, because that would go beyond a no-behaviour-change cleanup. I also leave the separate declaration of Tonames and its assignment as they are, to keep the edit small.

Nothing else should need to change. A test should check that the on-hold path still sends exactly "Ticket Onhold." to the device ID. It should also check that a comma-separated toadmin still produces the same recipients, in the same order, as before.